When a player opens the in-game webview from the options panel, the page gets the wrong or a truncated character name if the nickname has spaces, ampersands, non-ASCII letters or other reserved characters. The name must reach the page intact so the right character is identified.

Right now OptionPanel builds the webview address with string.Format and puts Immortal<NetData>.instance.MainNickName straight into the character_name query parameter. Nicknames are free text. An "&" ends the parameter early and starts a bogus one, "#" cuts off the rest of the query (including game_version and server_idx), "+" is often read as a space, and multibyte characters may be sent unpredictably. The fix is to escape the nickname with Uri.EscapeDataString before formatting, which percent-encodes everything outside the unreserved set. I'll check whether the file already imports System, since Uri needs it.

I am leaving the other values alone. nAuid, GameVersion and SelectServerInfo.nId are probably numeric or plain version strings. strAuthKey likely keeps to a safe character set, but I should still check what it can contain. A test should open the page with nicknames holding "&", "#", spaces and non-Latin script, and confirm the server decodes the same name and still gets the following parameters.